The ArgoCD gateway's unary request/response services, ListApplicationsService and InfoService, are wired to the general stream connection manager. They should depend on a connection manager suited to unary calls carried over a stream. Then each service states its real contract, and unary handling stays consistent across the gateway.

ListApplicationsService takes an IStreamConnectionManager<ListApplicationsResponse, ListApplicationsRequest> in its constructor and keeps it in a readonly field. Per its doc comment, the type arguments are reversed relative to the RPC: responses arrive on the request stream and requests are written out. InfoService has the same shape, but its type arguments follow RPC order: GetInfoRequest, then GetInfoResponse. Both are single request/response exchanges running over a stream. The general stream abstraction doesn't say that, so the dependency claims more than these services use.

I'll switch both the field and the constructor parameter to IUnaryStreamConnectionManager and keep the same generic argument order, so the reversed-direction convention still holds. I'll also change InfoService so the two stay consistent. The dependency injection registrations probably need to resolve the new interface for these type pairs, which I still need to check. A test should confirm that each service resolves from the container and still sends a request and receives its response through the manager.